The code that sends the measured and reference vectors to the Bebop interface casts each vector to object before passing it on. The cast is redundant and draws analyzer warnings. It should be tidied away without changing what data reaches setInputData.

In the apply path, _inputVectorMeasured and _inputVectorReference are each set up with a Length and a DataStartIndex of 0. Each is then assigned to a local of type object through an explicit (object) cast, and the local goes to BebopInterface.setInputData under "variableSampledV" and "variableSampledV1". Assigning any reference to an object variable already converts it implicitly, so the cast does nothing and only adds noise. If these vectors were value types, the implicit conversion would box exactly as the cast does, so the behaviour is identical either way. I will drop the two casts and keep the inputObj and inputObj1 locals.

I am not inlining the locals into the calls. Keeping them leaves the code easy to step through and keeps the scope of the edit small. The length logic, including the comment about the reference length not being doubled, stays as it is. No new test is needed. Existing DPD apply tests should still pass, because setInputData receives the same objects.